The HecRas plan class and its neighbours still carry the old "zenlelix" prefix on the class, its base types and its type-code override. The rest of the object model now uses the "csi" naming. Bring this class in line so it builds against the renamed base types and reads consistently.

Today zenlelixHecRasPlan derives from zenlelixObject. Its two constructors take a zenlelixComponent. It overrides getCommands, which returns an empty Dictionary<string, zenlelixActionCommand>, and zenlelixType, which returns 1208. The same set of base types is being renamed with a "csi" prefix across the object classes, such as the HecRas steady flow, the sewer and aqueduct systems, the thermal zone and the fire compartment. This class has to follow. Otherwise its base class, parameter types and override would no longer resolve.

This is a pure rename. Only the identifiers move to csiHecRasPlan, csiObject, csiComponent, csiActionCommand and csiType. The returned values stay the same: 1208 from the type method, "HecRasPlan" as the name, and a fresh empty command dictionary. The index constructor still calls init(). Anything that creates the plan or calls zenlelixType() on it probably needs the same rename, so I'll search for leftover references. A test should check that the renamed class builds, reports type 1208 and name "HecRasPlan", and returns an empty command set.